Opening a group chat should tell the user when the live connection succeeds, with a correct message and without the app failing. In the chat, choosing "Send Image" and then picking no file should send nothing and raise no error. Tests should cover both cases.

When the group chat page starts its SignalR client, the continuation shows the result alert. In the success branch it reads task.Exception.Message, and on a successful start that exception is probably null. Both branches also call DisplayAlert from the continuation, which runs off the main thread. As a result, a successful connection probably never produces a sensible "Done" alert. The page-side fix posts each alert to the main thread and gives the success alert the plain text "Connected to SignalR." The test helper OpenGroup only opens the group and returns the screen, so nothing catches this.

I want OpenGroup to wait briefly after opening the group, because the alert comes from an asynchronous start. It should then answer all pending prompts and assert that "Done — Connected to SignalR." appears. Every test that opens a group then checks this for free. In the chat test, before the real image send, I tap the attach button and answer Send Image with no file supplied, then assert that the log holds no "app error". That covers the empty-pick path. The send-image handler still needs a look to confirm that an empty pick returns cleanly.